When scanning an EDB file fails, the scan finishes silently and the user gets no message explaining what went wrong. Also, selecting a tree node that has no folder, such as the root, still opens a mailbox tab. A failed scan should report an error to the user. Selecting a node with no folder behind it should leave the current tab as it is.

The scan worker's catch block in the scan DoWork is empty, so an exception thrown before m_strMessage is set leaves it null. scanEdbThread_RunWorkerCompleted then has nothing to show, and its doc comment even says the message is null if the worker threw before setting it. I'll set m_strMessage to "An Error was encountered while scanning the edb file." in that catch and update the comment to match. The library-side catches are also empty, and they probably need to log the exception message and stack trace so a null result can be traced.

For the populate thread, objPopulateThread_RunWorkerCompleted always builds a MailBoxTab from m_strSelectedNodePath. I'll have DoWork put populateData's return value into e.Result. The completed handler will return early unless e.Result is a boolean true, which also covers the path where no node is selected. That handler re-enables folderTree before the check, so the tree still unlocks either way. I'm assuming populateData returns false for a node without a folder, such as the root; I need to confirm that. A test should check that selecting the root leaves the current tab unchanged and that a throwing scan sets the message.